Config values come out of the wrong part of the settings file. When a key name appears in more than one section, such as driver under both backup and database, the wrong value can be returned. Each setting should come only from its own section. A key or section the file lacks should read as an empty string, with no message shown.

The lookup in Config probably finds a key by its element name anywhere in the document, not under a particular section. A file that has a backup section ahead of database, each with its own driver, would then give "old" for Driver where "new" is wanted. Missing keys may also bring up a message or throw; that still needs a look. I want each property tied to an explicit section and key, so database/driver and never the first driver found. Relying on the order of sections in the file would break as soon as someone reorders them.

Two cases need care: a key that is absent inside a section that exists, and a section that is absent altogether. Both should return "" quietly, because a dialog would stall a test run and bother users over an optional setting. The test should write a file with conflicting driver values and check that Driver is "new" and that DBQ, which the file lacks, is "". It should then rewrite the file with no database section and check that Driver reads as "".